Module type IDs (RA30_101, RA30_105, RA30_240 and so on) are defined several times across the codebase. One definition hangs off the Module class, another is a separate module-type enum, and the module factory and CSV header code each use their own. Each piece of code compares the integer Module.Type against whichever copy it happens to see. If one copy drifts, RA30_105 handling or module creation quietly breaks. I want every check against a module's type to use one shared definition, so a type ID is declared once, with no change in behaviour.

In this file, which sits in the Omniace.Modules namespace, every RA30_105 decision goes through `(int)Module.TYPE.RA30_105`. The UI command handler uses it to answer NAK with UnknownDev or FailExe when the addressed slot does not hold an RA30_105. The later wave-setting blocks use it to choose which slots and channels get their settings applied, both for an explicit modSlotNo and when looping over every SlotIndx. Module.Type itself is an int, so each check casts an enum member to compare against it.

The trouble is that this enum is only one of several. The Models side compares against `Omniace.Modules.Module.ModuleType`. The module factory switches on a bare `ModuleType`, and the channel-info header builder uses `ModuleTypeEnum`. These all describe the same hardware IDs, but nothing ties them together. I am moving every site onto a single `Constant.ModuleType` in the Omniace.Models namespace, so the ID for a given module is written down in one place.

In this file I write the reference as `Models.Constant.ModuleType.RA30_105`. Because the file lives under Omniace.Modules, the partial `Models.` name resolves through the shared Omniace root without a new using directive. It also leaves no doubt about which definition is meant while the old nested enums may still exist on Module. I could add `using Omniace.Models;` and write just `Constant.ModuleType`, which would be shorter. But a bare `Constant` sitting next to the remaining `Module.*` names is easier to misread during the transition, so I prefer the qualified form here. The Models files can use `Constant.ModuleType` directly because they are already inside that namespace.

This only holds if the numeric values in the shared enum match the old ones exactly. Module.Type is filled from the moduleID the hardware reports. The factory switch, the header switch and every comparison here are integer equality tests, so a shifted value would misroute modules silently rather than fail to compile. I need to check each member's value against the old definitions, including None, RA30_240 to RA30_243 and any non-RA30 types such as NtdaqCh1 that other code still refers to. The conditions in this file keep exactly their current logic, including the combined status-and-type guard followed by a separate type check. This pass changes only which enum they name.

Other places have to move as well. These are the factory switch in the slot model, the CSV channel-info header switch, the sheet and area assignment code in the Models layer, and the custom unit list filter. Probably there are further uses of `Module.TYPE`, `Module.ModuleType` or `ModuleTypeEnum` elsewhere that still need a look. Once nothing refers to the old enums, they can be removed so a second definition cannot creep back in. That removal also lets the compiler confirm that no stray references remain.

A test should pin down that, for every module ID, the shared enum value equals the value the factory expects, and that the factory still builds the matching module class, ModuleNone for None. For this file, a slot holding an RA30_105 should still be accepted by the UI command path. A slot holding any other inserted module should still get NAK with UnknownDev, or with FailExe in the execution path. The loop over all slots should apply RA30_105-specific settings only to RA30_105 slots with status Inserted or NewInserted.